The AES helper in the security class builds a configured Aes object and hands it back to the encrypt and decrypt methods. If configuring it fails, for example when hashing is off and the key is not 16, 24 or 32 bytes, the half-built object is never disposed, because the caller's using block is never reached. The encrypt and decrypt paths also repeat the same create-transform-finalize steps. I want each call to fully own and release its crypto objects, even when it fails, with the same output and the same true/false results as today.

Today CreateAes calls Aes.Create, turns Key into UTF-8 bytes, replaces them with their SHA-256 hash when UseHashing is set, then assigns aes.Key and sets ECB mode and PKCS7 padding before returning the instance. EncryptString and DecryptString wrap the result in a using, create an encryptor or decryptor, and call TransformFinalBlock. The flaw is in the handoff. The Aes object exists before aes.Key is assigned, and that setter throws when the raw key has an unsupported length. The exception leaves CreateAes before anything has taken ownership of the object, so it is never disposed. The callers' catch blocks still return false, so nothing visible breaks, but the object leaks.

I could wrap CreateAes's body in a try/catch that disposes and rethrows. A cleaner fix is to stop returning the Aes at all. I'll have one private helper take the input bytes, the key, the hashing flag and a direction flag. Inside a single using it builds the Aes, configures it, creates the matching transform in a nested using, and returns the bytes from TransformFinalBlock. Everything created is then scoped to that one method. The two public methods shrink to one line each: encrypt does UTF-8 encode, transform, Base64; decrypt does Base64 decode, transform, UTF-8 decode. This also removes the duplicated transform steps.

Some edge cases. In DecryptString, Convert.FromBase64String is evaluated as an argument before the helper runs, so bad Base64 still throws without creating any Aes. If a wrong key or corrupt data makes TransformFinalBlock throw, it throws inside both usings, so both objects are released. Empty text still encrypts to a single padding block. Key derivation, mode and padding are unchanged, so existing ciphertexts still decrypt. The ErrNum values and catch blocks stay as they are.

For tests, I want an encrypt-then-decrypt round trip both with and without hashing. I also want a check that a wrong-length raw key makes EncryptString return false rather than throw, and a known ciphertext from the current code that still decrypts to the same text. The test that saves the user data file with a wrong password keeps checking that the file is left untouched. I should probably look at whether anything else relied on CreateAes before I remove it.